When a cycle has a recorded session from an earlier run, chart file lists for that cycle keep using the old snapshot even after the active customer session has moved on to the same cycle. Subscription changes made in the current session (vendors, accessories, products) don't show up in the files offered or written. Lists should follow the live session whenever it belongs to that cycle.

Right now both DistinctChartFiles and AllFilteredFiles look up _cycleSessions first and only use _session when the cycle has no entry. The entry is the session a cycle's last run started with. So once a cycle has run at least once, its snapshot shadows the active session for good, even when _session.CycleId matches the cycle. That is the bug: the fresh subscription data gets ignored. The fix is to prefer _session when its CycleId equals the requested cycle, fall back to the stored per-cycle session, and fall back to _session when neither applies. I'll put that in one small helper so the two call sites can't drift apart again. In AllFilteredFiles a null target cycle still means "use _session".

Because the chosen session is part of the key for the filtered-list cache, switching to the live session makes the cache key change, so the list is rebuilt rather than served stale. That needs no extra work. A test should record a session for a cycle, set a different active session with the same CycleId, and check that the files come from the active one. It should also check that a cycle whose id differs from the active session still gets its stored session.